Picking a value in a ComboBox in a table layout cell should commit it the same way the parameter view and the grid view cells do. Today each view keeps its own copy of this logic, and the copies have drifted apart, so they may not behave alike.

The table view's ComboBox_SelectionChanged takes the cell's DataContext as the IParameterViewModelBase. It ignores the selection the binding makes before the ComboBox is loaded, or while IsUpdatingServerValue is set. Otherwise it calls PrepareModification and then CompleteModification with the SelectedValue, but only for certain ModificationState values. The grid cell handler does the same thing but switches on differently named states: Idle, ModificationFailed and ModificationPrepared, where the table uses Unmodified, FailedServerSideError and WritingToBeApplied. So the two copies have already diverged.

I'll turn the ParameterView handler into an internal static method that takes the ComboBox and the parameter view model as explicit arguments. Callers must pass the view model because cells carry their own DataContext rather than the view's. The table handler will pass comboBox?.DataContext, and the method itself rejects a null comboBox. I still need to check which ModificationState values the shared switch accepts, since the two old copies disagree. A test should pin down three things. Picking an entry on an unmodified parameter in a table cell ends in CompleteModification with that value. The initial binding selection writes nothing. IsUpdatingServerValue suppresses the write.